When the completion popup opens below the caret, it sits at the wrong height. It should start exactly one text line below the caret's line, so it never covers the line being typed and never leaves a gap. The same fault appears in two places that position this popup.

When atBottom is set, the code computes NewBounds from Point.Y plus SyntMemo.SingleLineHeight(SyntMemo.LineHeight(cPos.Y)). That nests two calls. LineHeight already turns the line index into a pixel height. SingleLineHeight probably expects a line index too. So it receives a pixel value where it wants a line number, and measures some unrelated line, or one past the end. The offset is then wrong whenever line heights differ, for example with wrapped or folded lines. The fix is to pass cPos.Y straight to SingleLineHeight. I am not switching to LineHeight(cPos.Y) alone, because the comment asks for one text line. LineHeight may count the full wrapped height, which could be the reason SingleLineHeight exists.

The above-caret branch only subtracts PopupSize.cy, so it stays as it is. The second copy of this popup-positioning code has the same nested call and gets the same fix. I still need to check how SingleLineHeight handles a caret on the last line and on a wrapped line. A test should check that the popup's top equals the caret's y plus the height of that one line, including on a document with mixed line heights.